The panel editor needs to live inside a host window, such as the instrument project, instead of owning its own window. File dialogs, dialogs, the title and opening an instrument package must all keep working there. Opening a package should hand off to the instrument project.

PanelsView probably still relies on members it gets as a top-level window. It probably reads StorageProvider directly for file pickers, uses itself as the owner of dialogs, sets its own title, and opens an instrument package itself. Once it becomes a control hosted elsewhere, none of that is available. So I resolve the window at the point of use through TopLevel.GetTopLevel(this). HostWindow is nullable, because the view can exist before it is shown. StorageProvider uses a null-forgiving access, which is only valid while the view is attached. Calls to the pickers therefore have to come from user actions in a shown view.

For the title, I keep a HostTitle that raises HostTitleChanged, so the host owns the real window caption. For packages, I raise OpenPackageRequested instead of opening them here. The instrument project already knows how to open a package, and a second copy would drift. Each existing use of Title, StorageProvider or a dialog owner still needs a look to see whether it should switch to these members. Tests should check that setting HostTitle fires the event with the new value, and that asking to open a package raises OpenPackageRequested with its path.